When the consignor or consignee address is created, the country is copied from the start address's backing field. If the start address has not been loaded yet, or there is none, this throws. The code should load the start address lazily if needed, and simply leave the country unset when there is no start address, so creating these addresses no longer fails.

Right now the consignor and consignee address setup copies the country with `__startAddress.ADR_COU_Id`. That reads the backing field directly, so the lazy loading in the `StartAddress` property never runs. If the field has not been populated yet, or the order has no start address at all, the dereference throws. The surrounding try/finally only restores the `DisableSetPriceDataChanged` state; it does not stop the exception from escaping.

I will go through the `StartAddress` property instead, so the value is loaded on demand. I will guard the copy with a null check, so that when there is no start address `ADR_COU_Id` is simply left unset instead of failing. I could force the backing field to load beforehand, but that would duplicate the property's loading logic. Both the consignor and consignee blocks need the same fix, and their comments should be updated to match.

Tests should cover three cases:
- an unloaded but existing start address: its country is copied onto both addresses;
- no start address: both addresses are created without an exception and with no country;
- price-data-changed suppression is still restored afterwards.